The BattlePlayer factory methods that build NPC and story opponents (the GenerateNPCPlayer overloads, GenerateNPCPlayer2 and GenerateStoryPlayer) all store the result of the NPC lookup in a local called `ncc`. The name says nothing about what it holds, so every read of type, name, awards and elves IDs is harder to follow, and anyone maintaining these near-identical methods has to stop and work it out. Give that local a descriptive name in all four methods so the code reads plainly. Behaviour must stay exactly the same: same lookups, same null handling and log message, same fields filled in.

Each of the four factories begins the same way. It calls `RoleManager.Instance.GetNPCDataInCurrArea(key)`, keeps the result in `ncc`, and returns null after logging an error when the NPC is not in the current area. It then reads `type` to build the icon string and `GetNPCName()` for `playerName`. The first three methods also walk `awardDatas` to fill the parallel `awardIds` and `awardAmounts` lists from `mID` and `number`. Only the first GenerateNPCPlayer overload takes its elves IDs from `elvesIDs`. The other methods receive their Pokémon IDs as arguments.

The trouble is only the name. `ncc` is an abbreviation whose meaning is unclear, and it sits right next to `bp`, `bps` and `bpm`, so a reader has to stop to tell which short name means what. The object is the NPC's data record, so `npcData` says that directly and matches the method it comes from. I'm not renaming `bp`, `bps` or `bpm`. They are at least consistent with the class and its types, and widening the scope would turn a focused readability fix into a larger churn.

This is also a chance to notice that the first three methods share nearly identical setup: icon, name, mode, team side, npcKey and the award loop. Pulling that into a shared helper is tempting. GenerateStoryPlayer orders the steps differently, though, and deliberately leaves the award lists empty, so a helper would need parameters or branching to cover that case. That is a behavioural refactor with its own risk. I'll keep this change to the rename alone and leave deduplication as a separate decision.

All four methods use the same local, so I'll rename it in every one for consistency, including GenerateStoryPlayer, which uses it only for the icon and the name. The local is method-scoped, so no callers or other files are affected. I do need to catch every use inside each method: the null check, the icon concatenation, `GetNPCName()`, the loop bound `awardDatas.Count` and both element reads, plus `elvesIDs` in the first overload. A missed one would fail to compile rather than misbehave, because `ncc` would no longer exist. Comments and the Chinese log text stay as they are.

There are no real edge cases, because the semantics don't change. The null return for a missing NPC stays, along with the comment telling callers to check it. The loop still uses the `i`/`imax` form. It is worth confirming that no other method in the class declares its own `ncc` that I should also rename for consistency. Methods outside these ranges probably build players differently, but I'll check quickly.

Tests only need to show that nothing moved. For a known NPC key, each factory should still produce a player with icon "icon_" plus the NPC type, the NPC's name, NPC mode, the given team side and key. Where the method fills awards, the award ID and amount lists should have equal lengths and line up with the NPC's `awardDatas`. An unknown key should still return null. Building the project cleanly is the main check that the rename is complete.